In the data function editor, saving and then pressing Close with no further edits still counts as a cancel, so the workflow browser that opened the editor closes as if nothing were saved. Choosing a library folder from the picker also makes the editor forget that earlier edits are unsaved, so closing drops them without asking. The editor and the dialogs it opens are never disposed, and the editor stays hooked to a presenter that outlives it. After a save with no later edits, Close should report success. Earlier edits should still prompt, and dialogs should be released.

Today OnCancel sets LastSaveResult to DialogResult.Cancel before calling Close, with no check. The browser treats any result other than OK as cancelled and closes itself, so a user who saves and then closes loses the browser. I only want the Cancel result when nothing was saved, or when there are edits after the last save. So the guard is: keep OK if LastSaveResult is already OK and IsDirty is false, otherwise set Cancel. I'd rather not drop the assignment or set OK on every save path. OnClosing probably relies on the Cancel result to decide whether to ask before discarding edits, and that must still happen for real unsaved changes.

The library-folder picker hooks PropertyChanged and calls InitValues whenever a non-blank folder path is selected. InitValues reloads the form from the element, and I expect it resets IsDirty as a side effect, which would hide edits made before opening the picker. I'll capture IsDirty before InitValues and restore it afterwards rather than change InitValues itself, since other callers probably count on its reset. The handler is still detached after ShowDialog returns. Wrapping the picker, the ProviderFunctionsView opened from here, and the editor opened by the browser in using blocks releases these modal forms. In Dispose I'll set Presenter to null. The presenter is shared and lives longer than the form, and the Presenter setter probably unsubscribes the form's handler, but I need to check that setter.

The UI test should edit the description, pick the "Sales" folder, then press Close and answer the prompt with Cancel. It should assert that the editor is still visible, which shows the dirty state survived the picker. After that it should save, close, and assert that the browser stays open because the save result was kept as OK.